Two comments in the party build-up bonus code refer to a "BESTFIT" support. The code actually checks friend_state against FRIEND_STATE.FRIEND_STATE_PREMIUM. The comments should name that state, so readers searching for it find the explanation and are not misled by a name the code does not use.

The comments describe the premium-support path. When m_EvolWorkFriend.m_FriendStruct.friend_state equals FRIEND_STATE_PREMIUM, the element and kind checks are bypassed and the total becomes 2.0, which shows as x3.00 after the +1. The element and kind labels then show " - ", while szBonusTotal is still printed. Both comments call this the "BESTFIT" case, but the condition right below tests FRIEND_STATE_PREMIUM. Anyone grepping for the enum value would not connect it to these notes, and "BESTFIT" suggests a separate state.

I am only renaming the term to the enum value's own name, FRIEND_STATE_PREMIUM, which is clearer than inventing a friendlier paraphrase. The behaviour stays the same, so no test changes. I should still check other files for leftover "BESTFIT" wording that describes this same state and align it.